When Home's carousel shows a garage promo cell that links to a car's detail, the detail opens correctly, but its Store button does nothing. Opening the same car's detail from inside the garage gives a working Store button. Tapping Store should push one store screen, opened on that car's kit, and the store's back button should return to the car's detail. This matters because the promo is meant to lead the player into buying that car. A car that is already owned or is not in the catalogue should still hide the button, as it does today.

Right now GarageVehicleDetail_ViewController hooks OnStoreButtonClicked onto the car view's StoreButton in DidTransitionIn. It only does this when Vehicle is already set by then, and only for VehicleClass.Car. UnregisterCallbacks removes the listener again, so each visit adds it once. That works when the garage list pushes a detail with its car already chosen. Home's garage detail link is different. It probably hands the car to the detail after the transition in, so at DidTransitionIn Vehicle is null and no listener gets attached. The car view is still filled in later, and StoreButton is activated when shouldShowStore && inCatalog, so the button shows but has nothing behind it.

I could make the promo path set Vehicle before the transition, but that ties correctness to the order each caller uses. The place that decides whether StoreButton is visible is the car case where the detail view is populated. I'll join the listener there, so that whenever the button can be shown it is also wired. The DidTransitionIn block then has nothing left to do and goes away, along with its truck and default branches, which never did anything.

The risk of moving the listener is doubling it. That setup code can probably run more than once on one controller, for example when the car is set again or the view is refreshed, and a doubled listener would push two stores for one tap. So I call RemoveListener(OnStoreButtonClicked) immediately before AddListener. UnregisterCallbacks still removes the listener when the detail is left, so coming back later won't stack a second one. I add the listener even when the button ends up hidden. That is harmless, since a hidden button can't be tapped, and it keeps the wiring independent of the catalogue check.

The existing promo test only covers the Skull's detail and its Items button. I'll extend it rather than write a new one, because it already boots to Home, passes through the garage, and backs out to Home. It now needs the store feature enabled, so it boots with ("Store", true) inside the store-country scope. After Items opens one screen, three backs (Items, the detail to the garage's home, the garage) return to Home. Renaming the test to say the store opens on the kit keeps its name in line with what it checks.

The test should confirm that Home sent requestStore. Then it delivers a StoreUpdated with expansion-car kits for ids 10 through 14, given in reverse order so that the first kit in the list is not the one for car 10. Next it delivers a promo rule linking to garagedetail-10 and taps that cell. Tapping the detail's StoreButton must leave the garage with exactly two controllers, meaning one store was pushed and not two. The visible Store_Storyboard's StoreHome_ViewController must be on tab 0 with "Kit 10" as its first StoreItem_Cell, so the store opened on that car's kit and not just at the top of the list. Finally, the store's back button must return to a GarageVehicleDetail_ViewController whose Vehicle.ModelId is 10.

Car 10 has to count as in the catalogue and not yet owned on a clean machine, or the button stays hidden. The delivered catalogue with a kit for id 10 probably covers the catalogue side. I still need to check that OnStoreButtonClicked reads Vehicle when it is tapped and not a value cached at the transition in. If it used a stale value, the store would not open on car 10's kit.